The popup list control that LabelFavoritesControl derives from now exposes HostedControl, SelectedIndex and Caption as methods rather than assignable properties. This control still uses property assignment, so it no longer builds. It needs to be brought in line so that favourite selection, the hosted favourites list and the caption work as they did before.

In the constructor, LabelFavoritesControl sets its hosted control to the LabelFavoriteManager. When given a null favourite, it clears the selection by setting SelectedIndex to -1. Otherwise it loops over the items to find a match and assigns the resulting index, which stays -1 if nothing matches. After rebuilding the list, it sets Caption to string "8582" when items.GetCount() is 0 and to "8583" otherwise, then calls Invalidate. All of these are property assignments, and the base class probably no longer accepts them now that the members are methods. Other callers such as ProfileSelector and FormSelect are moving to SelectedIndex(i), Caption(...) and HostedControl(...), so I follow the same call form here. Adding property wrappers back on the base would leave two ways to do the same thing.

Each assignment becomes a call with the same argument. The -1 "no selection" value and the caption choice keep their meaning. I still need to check the rest of this file for reads of SelectedIndex, Caption or DisplayText, and for SelectedIndexChanged subscriptions, since those would need the call form too. A test should confirm three things: a null favourite clears the selection, a missing match leaves the index at -1, and the caption switches between the two strings depending on whether the list is empty.